Two results come out wrong when a heating setup is not a single generator serving a single installation. A boiler shared by name between two installations should count once in the reference sizing value Cdimref, not once per installation. Also, for installation layouts 4 and 11, where a second generator covers part of the heating need, the distribution auxiliaries (pump consumption) should reflect only the main generator's share, 0.9 and 0.6 of the need respectively. Both should be covered by regression tests so these multi-generator and multi-installation cases stay correct.

The layout code for installation 4 already sends 0.9 of the heating need to the first generator's circulator and 0.1 to the second. The installation 11 code weights the first generator at 0.4 in its Cch sum. However, nothing records the fraction of energy supplied by the main generator, so the distribution pump probably still sizes on the full GV × ΔT. I plan to set Rat_nrj_fourni to 0.9 and 0.6 in those two layouts so the pump power follows the share, instead of rewriting the auxiliary formula per layout. Elsewhere, the per-installation Cch outputs by energy are being changed to drop Rdim. How the shared-boiler case is deduplicated still needs a look where Cdimref is built.

For the pump test, the pump power scales as (GV × ΔT × part)^0.676. So once the second generator is added, Caux_dist_ch should equal the single-generator value times part^0.676. That only holds if the power stays above its 30 W floor, so I raise the house to 400 m² and scale the walls, ceiling and glazing areas to match. I add an electric EJ_direct towel-rail generator with Pn 1, switch the id, and compare to six decimals. Using a Theory with both ids checks the 0.9 and 0.6 shares at the same time.

For Cdimref, I run the base house once, then clone the installation as "Etage". Each emitter gets Sh_chauffee 50, so together they heat the same surface with the same boiler by name. Cdimref must come out identical to nine decimals. I also assert that the first value is positive, so the comparison cannot pass trivially on zeros. If the boiler were counted once per installation, the value would diverge. That double count is exactly what the test pins down.